Three small helpers in the utility class misbehave. WebRequestAsync never disposes its UnityWebRequest, so native resources wait on the runtime. NeedSkipFrame returns false in both branches, so callers never throttle to the configured FPS. IsOdd returns false for negative odd numbers such as −3. All three need to behave as their names promise, so callers and tests can rely on them.

Each of these three helpers has a plain fault. WebRequestAsync creates its UnityWebRequest with Get and never disposes it. I want it to be released when the coroutine ends, whether it completes or stops early. A using declaration on the local does that without reshaping the polling loop, but it does not cover paths where the coroutine is abandoned partway. NeedSkipFrame compares realtimeSinceStartup minus the stored time against 1.0f / Utils_G.FPS, but it returns false in the early branch too. So it never reports a skip and only refreshes the timestamp. The fix is to return true when the interval has not elapsed. Callers that ignored the result until now will start skipping frames, and that behaviour probably wants a look at the call sites.

IsOdd compares the remainder to 1. C#'s % keeps the sign of the dividend, so −3 % 2 is −1 and the check fails. Testing for a non-zero remainder handles both signs. Wrapping the value through PositiveModulo would also work, but it is heavier than needed. I also refresh the doc comments so they describe the new behaviour. A test should assert that (−3).IsOdd() is true. Ideally it also checks that NeedSkipFrame returns true right after a refresh.